The bezier fly-to-counter animation is written in several windows (WDrama, WGourmetfestival, WGetProfits, WGameVictory), and each names its two control points differently. WDrama's "top" and "buttom" are misleading and misspelled. The same construct should read the same everywhere, with names that describe the points honestly.

In WDrama the path is from, top, buttom, to. Both inner points sit at from.y minus Constants.gapoffest; one takes to.x and the other takes from.x. Neither is higher than the other, so "top" and "buttom" say the wrong thing, and "buttom" is also misspelled. The other windows build the same four-point LTBezierPath but call the points to_/from_ or temp/gap. A reader comparing them has to work out each time that the geometry is identical. I'll call them middle1 and middle2 in every copy, keeping their order in the array, because that is all they are: the two inner control points.

This is only a rename. The coordinates, the array order, the 0.8f or 1f durations and the easing calls stay as they are, so the animation path should not change. Pulling the four lines into a shared helper is tempting, but each call site ends differently, so I'm leaving that for later. No new test is needed beyond checking that each window still compiles and the fly animation looks the same.